The badge-count logic in LoadMenu is hard to follow because its local names are misleading or misspelled: "btnBuckgeVailue", "tbSection", "btnDataBuckgeVailue", "haveTBFile" and "GChaveTBFile" say nothing about which menu item each feeds or which file each checks. "tbFilePath" actually holds the path of the GC list PDF (file ID "99"). I want the locals renamed so each name says what it counts or checks. Menu behaviour, filtering and badge values must stay exactly the same. This is a readability cleanup that makes the next change to the badge rules less error-prone.

LoadMenu clears menu_inline and fetches every menu item from MenuManager. It removes the GCList and/or GCList1 entries depending on GlobalSettings.isPhaseOne and GlobalSettings.haveZBGCList. It then works out three integers that become the Badge text on the BaseInfo, TBFiles and GCList/GCList1 items. The logic works. The trouble is the names. "btnBuckgeVailue" is a misspelled "button badge value" and is really the BaseInfo badge. "tbSection" is the TBFiles badge. "btnDataBuckgeVailue" drives both GCList and GCList1. Worst, "tbFilePath" is read from getFileFromXML("99"), which is the GC list PDF, while gcListXmlPath comes from GC_LIST_XML_ID. "haveTBFile" is also easy to confuse with GlobalSettings.haveTBFile, which the same method reads a few lines later for a different purpose.

My plan is a rename only. menuItems replaces _menuItems, since it is an ordinary local and the underscore suggests a field. The three counters become baseInfoBadge, tbFilesBadge and gcListBadge, each named after the menu ID it decorates. The path becomes gcListPdfPath and the booleans become haveGCListPdf and haveGCListXmlFile. The local then no longer collides in meaning with GlobalSettings.haveTBFile. I considered going further, for example pulling the badge computation into a helper or a dictionary keyed by item ID to flatten the nested ternary in the Badge initializer. That would change control flow, not just names, and would be harder to review. I am leaving the ternary's structure intact and only swapping the identifiers in it.

Edge cases come down to making sure nothing semantic moves. The conditions must stay character-for-character equivalent. In the haveZBGCList branch the BaseInfo badge is 0 when both JHGHQ and ZLBZ are present, 2 when both are missing, and 1 otherwise. In the else branch it is a sum over JHGHQ, ZLBZ and TBBJ, where TBBJ also counts as missing when it equals "0". tbFilesBadge is 1 only when GlobalSettings.haveTBFile is false. gcListBadge is 1 when haveZBGCList is true and haveTBGCList is false. When haveZBGCList is false it is the same 0/1/2 pattern over the PDF and XML presence. The zero-means-no-badge rule, with null Badge when the value is not above 0, has to stay as it is. I also need every occurrence replaced, including inside the foreach and the long Badge expression. A missed one would fail to compile rather than misbehave silently, which is reassuring.

Nothing outside this method should need touching. These are all locals, and the GlobalSettings members and MenuManager API keep their names. I will still search the project for the old identifiers in case any comment or copied snippet refers to them. The Chinese comments about using JHGHQ/ZLBZ to detect imported data and about removing the 集采清单 item still describe the code accurately, so they stay.

For testing, a characterization check is the right shape. It sets up combinations of isPhaseOne, haveZBGCList, haveTBGCList and haveTBFile, plus empty or non-empty JHGHQ, ZLBZ and TBBJ, and present or absent file paths for "99" and GC_LIST_XML_ID. It then asserts which items appear in menu_inline and what Badge string each carries. The interesting cases are TBBJ equal to "0" counting as missing, exactly one of the two GC list files present giving "1", and both missing giving "2". Because menu_inline is a UI control, this may be easier to verify manually, by loading a project in each state and comparing the badges before and after.

Since this is purely a rename, the risk is low. Review should focus on confirming the mapping of old name to new name is one-to-one and that no expression was reordered along the way.